On the STEP 7 project page of the wizard (page 3), Next should not let the user continue until a project, a block folder and at least one device of the chosen product have been found. Today nothing appears to stop the user there, and a missing choice only shows up later in the wizard. When something is missing, the user should get a warning in the wizard's language and stay on the same page with its captions unchanged. The normal path, choosing the sample project and its block folder, should list the product's devices and move on to page 4 without any message.

The Next handler switches on `page_counter` and then increments it. I find no branch for page 3, so the counter probably just advances there, whether or not `tb_Project` and `tb_BlockOrdner` are filled or `GetCount()` finds a matching module. I want a page-3 branch that checks these three things in order, warns, and returns before the increment. Only when all three pass should it hide `panel_select` and show `panel_reread`.

There are three warnings, each with a German and an English text. I will route them through one small helper that picks the text by `german` and shows a `Custom_MB` with an OK button, instead of writing the if/else three times. The helper should also call `hl_changer(page_counter)` before the dialog, so the page keeps its highlighting and captions while the warning is up and after it closes. Returning early skips the increment, so the user stays on page 3.

The tests go into a new `ProjectPageTests` class next to `MainFrameTests`. Two helpers keep them short. `ToProjectPage` steps from the start page to page 3 with a product checked. `ChooseSample` sets the wizard's dialog answer to select the first entry of any ListView or ListBox and press OK, then clicks the project and block buttons. A theory covers both products. `rb_cp` should list "CP 443-1 A" and "CP 443-1 B" with address 256, and `rb_pn` should list "PN-IO" with 16382. Both should fill `tb_Project` with `Sample` under `w.Projects` and `tb_BlockOrdner` with `Sample\S7 Program(1)\Blocks`, then reach page 4 with no messages.

The failure test first presses Next with nothing chosen and expects only "Please choose a project first.". Next, it calls `ChooseSample` with the project button passed for both buttons, so a project is set but the block folder stays empty. Pressing Next again must then leave the page at 3, keep the top caption "STEP 7 project", and add "Please choose a block folder." as the second message. That pins both the order of the checks and that the captions survive. The third check, where `GetCount()` is zero, still needs a project without a matching module, and I leave it for later.